The sequence editor launches with the wrong data file for two-bed machines. The file extension should follow the machine's setup type: two-bed setups open "sequence.seqx" and all other setups open "sequence.seq". It matters because a two-bed user otherwise gets a mismatched sequence file.

Right now the dialog builds the quoted datapath from presenter.WorkingDirectory plus "sequence" and an extension. It picks ".seqx" when presenter.MachineData.Attrib.Setup.Type is SetupType.TwoBeds and ".seq" otherwise, then passes the path to ProcessStarter.StartSequenceEditorApp together with the current language. The setup-type naming is being aligned on SetupType.Setup2. The Shape-to-Pattern dialog now defaults its machine with SetupType.Setup2 in place of SetupType.Twin, in both the initial Init and the fallback Init. So this check has to test SetupType.Setup2 as well. Otherwise the comparison and the values the machine data actually carries drift apart, and two-bed machines end up with ".seq".

I change only the enum member in the condition. The quoting, which keeps working directories with spaces as one argument, and the ".seq" fallback stay as they are. It still needs a look whether SetupType.TwoBeds and SetupType.Twin remain in the enum and whether other comparisons use them. A test should pin down that a machine whose setup type is Setup2 gets a quoted path ending in "sequence.seqx", and that any other setup gets "sequence.seq".